The test helpers raise control events by calling protected On methods through reflection. The same reflection expression is copied into the banner test and the key-press helper. Tests should have one shared, readable way to fire an event such as a click or key press, as the mouse or keyboard would.

Right now the Banner test in TestesPrograma clicks frm.PictureBox2 by looking up Control's non-public instance method "OnClick" and invoking it with EventArgs.Empty. Tecla in the Testes module does the same for "OnKeyDown" with a KeyEventArgs. The reflection expression is identical apart from the method name, the control and the argument. Each new event we want to simulate would mean pasting it again, and it hides what the test actually does.

I'll put a small helper in Testes, next to Tecla. It takes a control, the name of the On method and the EventArgs, and does the GetMethod lookup on GetType(Control) and the Invoke. Tecla then calls it with "OnKeyDown", and Banner calls it with "OnClick". Looking the method up on Control, not on the runtime type, keeps the lookup as it is now. The method name stays a string, so a typo would only show up at run time, same as today. Nothing new needs its own test. The existing Banner and key-press tests should keep passing, and the banner test still has to open the expected pages while leaving the main window visible.